In the preset copy routine, the variable that holds the number a copied global preset will get in the target is named as if it were a start value read from a text box. It is actually worked out again for every preset in every placement mode (same place, append, first free, from a given number, bank/slot, marked slot). Anyone changing this code is likely to misread it, for example confusing it with the "from" text box. It should have a name that says what it holds, and the copy results should stay exactly as they are now.

The copy loop walks the selected source presets by their number `cur`. For each one it works out a target number, checks it, and then copies. Each branch (same place, `rb_gp_fill`, `rb_gp_from`, `rb_gp_bank`, marked-slot with or without `rb_mark_gaps`, and appending) writes that number into `tb_nr_start`. After that, step 2 checks it against `max_gp` and 0, step 3 looks it up in `tgt_filled`, and step 5 marks the slot and assigns it to `add.nr` on each copied `Calsaza_GlobalPreset`. So the variable is the final target slot for the current preset. It is not a start value, and it has nothing to do with a text box.

The current name causes real confusion. The `tb_` prefix matches the text-box names in the form, such as `tb_tgt_from`, and in the "from" branch the two appear side by side inside `Int32.TryParse(tb_tgt_from.Text, out tb_nr_start)`. "start" suggests the value is set once and then stepped. In fact it is recomputed for every preset, either from `begin`, from `diff = cur - ord_start`, from the highest number in `target_bf.gp`, or from the lowest free slot. Reading the "from" branch, it is easy to think `tb_nr_start + begin` adds `begin` to an offset that keeps growing. It really adds it to a freshly parsed base each time.

I'll rename the variable to `tgt_nr`. That fits the existing `tgt_filled` and `ord_tgt` names and says "target number" directly. I considered a larger cleanup, such as pulling each placement mode into its own method that returns the number. The branches share `begin`, `ord_start`, `ord_tgt`, `cnt_ok` and `max_gp` as state, though, and some of them set `ord_start` as a side effect. Splitting them would change control flow and make it easy to alter behaviour by accident. A straight rename fixes the readability problem with no behavioural risk, and it leaves room for restructuring later if that is still wanted.

Every occurrence has to change together: the declaration, each branch assignment, the bound checks, both `tgt_filled` index uses, and the `add.nr` assignment. The comment in the fill branch names the variable ("stays cur, and step 3 then reports it as in use"), so it must be updated too or it will point at a name that no longer exists. Before renaming I need to confirm that `tgt_nr` is not already declared or used elsewhere in this method or class, because a clash could shadow a field or fail to compile. The compiler will catch a missed occurrence of the old name since it will be undeclared, but a clash with an existing field would not always be caught.

Edge cases stay exactly as they are, because no expression or condition changes. A non-numeric "from" text still yields `max_gp + 1` and is rejected in step 2. An empty bank or slot selection still gives a result of zero or less, which becomes `max_gp + 1`. A missing marked target still sets the value to -1, which step 2 rejects. In fill mode with no free slot, the value stays `cur` and step 3 reports it as in use. The upper-bound check still runs before `tgt_filled` is indexed.

Any test should confirm that behaviour is unchanged, mode by mode. It should check that appending assigns increasing numbers one past the current maximum, and that fill picks the lowest free slots in order. "from 10" should give 10, 11, 12, and a failed preset should still use up its number. Bank mode with gaps should keep the source spacing. Invalid or occupied targets should produce the same `m_presetnr_invalid` and `m_presetnr_in_use` errors as before.